The camera code passes its two projection matrices to SceneManager.CreateProjectionMatrices by ref, so callers must initialise them first even though the method only writes them. I want the call to express that it produces both matrices. I also need a camera mode value that stands for "no valid mode".

In Draw, the camera computes the aspect ratio from the viewport and then asks SceneManager.CreateProjectionMatrices to fill m_ProjMatrixNear and m_ProjMatrixFar, passing them by ref. The method probably never reads the incoming values, so ref is misleading: it suggests they are inputs and forces prior initialisation. Changing the parameters to out states plainly that the method produces both matrices, and the compiler will enforce that every path assigns them. That signature change lives in SceneManager, and every other caller has to switch from ref to out as well, which still needs a search. Since these are fields, out works without any local temporaries.

Separately, I'm adding Invalid as the last member of the camera mode enum, after BulletCam. Appending it keeps the existing members' numeric values unchanged. Any switch over the enum, or any code that counts modes or cycles through them, needs checking so that Invalid never becomes a selectable mode. A test should confirm the projection matrices are still correct for a given FOV and aspect ratio.